The shared helpers in CommonUtilities have almost no tests, and two of them are wrong. The column-width measurement for a DataTable ignores the first data row, so a longest value in row 0 never sets the width. The item-flag array builder never sets the last position: with size 5, index 4 is silently dropped. Both feed printed layouts and column selection. Fix these, and add tests for the number, null, Shift-JIS width, date, random-string, computer-ID and grid-highlight helpers, so widths, cuts, paddings and flags behave as their comments say.

Reading atDtGetColMaxSize, the loop over rows starts at j = 1 and runs to pDt.Rows.Count - 1. Row 0 is never looked at, so a table with one row reports nothing from its data. For a table with several rows, the answer is right only by luck, when the widest value happens to sit lower down. The fix is to start at 0. The DBNull handling, where a null counts as width 0 and other cells are trimmed before measuring, stays as it is.

In at項目フラグ配列作成, the guard is pWI >= 0 And pWI < pIntArr.Length - 1. That rejects the final valid index. The comment says indexes outside the range are ignored, so the intent is clearly 0 to size - 1. I'll change the bound to <= Length - 1 and tighten the comment to name that range. I could resize the array or clamp instead, but that would change what callers get back. Skipping blank entries and ignoring out-of-range ones is the documented behaviour, so I keep it.

The tests are what guard these. For the column widths, I'll build a two-column table where the long value "りんごジュース" and 12345 are in the first row, and the second row holds "茶" and a DBNull. Widths of 14 and 5 can only come from measuring row 0, and the DBNull must not raise an error or win. For the flags, the input "0, 4,7" with size 5 should give {1,0,0,0,1}. That checks three things at once: the space after a comma is tolerated, the last index is set, and 7 is dropped.

Since I'm in this test class anyway, I want the neighbouring helpers pinned down. For atCInt that means surrounding spaces, thousands separators with a trailing unit, non-numeric text and Nothing giving 0, and 7.6 rounding to 8. For atNull補正, DBNull becomes "" and other values pass through. The Shift-JIS helpers are easy to break subtly. I'll check the length of a mix of ASCII, full-width and half-width kana, and that atCutString does not split a double-byte character. I'll also check that atPadright pads to the byte width, and that at後空白 pads short text but leaves text that is already too wide unchanged. at会社敬称取除 should drop the company prefix and then cut to the byte limit.

On dates, at月初日月末日取得 should cover a leap-year February end and a December end. atDateStrToInt is probably culture-sensitive, so the "8/13/2006" case may need a look if the test machine's culture differs. For atRandomString I can't test exact output. Over a few hundred draws I check that only lengths 1 and 2 occur, that every character is in a–z, and that "z" shows up, so the top letter isn't cut off. GetComputerID depends on the machine, so I only assert that it is stable and is either 12 uppercase hex digits or the machine name.

Last is the DataGridView highlight. Parsing "1~0~select x~y" should return 1 entry. After the title-colour routine runs, column index 1 should be LightYellow and the others White. The registry helpers get their own round-trip test separately. It cleans up its key under the current user so repeated runs stay independent.